On a device whose locale writes decimals with a comma, the toll tag payment flow shows the wrong total after Send whenever the product's transaction fee has cents. The confirmed total should match the amount plus the fee, whatever the device's regional settings are.

The toll tag page computes the total and shows it in lblTotal, formatted with Constants.cultureInfo. It also keeps the total as text in the hidden etyTotal entry, which btnSend_Clicked parses back. That entry is written with a bare dbAmount.ToString(), so it uses the device's current culture, while the parse probably uses Constants.cultureInfo. Under es-ES a value like 107.5 is written with a comma, and reading it back in the other culture gives the wrong number. Whole-number totals have no separator, so the default fee of 5 hides the bug. I'll write etyTotal in Constants.cultureInfo. That matches the parse and the label, and it is a smaller change than replacing the text round trip with a stored decimal.

The test sets PEA_IA100's Transaction_Fee to 7.5 and switches CurrentCulture to es-ES only after the screen opens. It then enters a tag, picks an amount and presses Send, and it expects "Total: $107.50" in the render. A finally block restores the culture and the fee of 5, so the other tests keep their state.